The key joint stress mapping no longer builds, because the strength input's reversal and torque-peak frequencies no longer convert implicitly to the calculation model's frequency fields. Both frequencies must still reach the stress calculation as whole counts so the key strength check keeps working.

Today the mapping assigns keyJointInput.Strength.FrequencyOfReverses.Value straight to FrequencyOfChangeOfDirection_fchD, and FrequencyOfTorquePeaks.Value to FrequencyOfMaximumLoads_fML. Those model fields appear to be long. The input parameters' values are probably now a floating-point type, in line with the other input plumbing that is being reworked, and C# will not narrow that to long implicitly. FrictionTorque_FT takes its value without a cast, so that field presumably already matches the input type and I leave it alone.

I could make the model fields double instead. That would spread into the calculation code, which treats these frequencies as counts, so an explicit (long) cast at this single mapping point is the narrower fix. The cast truncates toward zero: 2.9 becomes 2, not 3. The input should only ever hold whole numbers, so I accept that rather than add Math.Round. A test should check that integer frequencies arrive unchanged in both fields. It should also fix what a fractional value does, so that nobody later changes the rounding without meaning to.